The stability chart sometimes draws frequency ("f") or stable ("s") markers at points that belong to a different symbol category. The image returned from the chart export also fails when used later. Each symbol set should plot only its own points, and the returned image should stay usable.

In the method that builds the attribute sets, `orders` and `freqs` are shared across the symbol categories. For triangles ("f") and stars ("s"), the arrays are only refilled inside the `Count > 0` branch. When a category has no symbols, whatever the previous category left in those arrays probably reaches the plot as that category's data. So I reset `orders` and `freqs` to fresh single-element arrays before each `TryGetValue`, the same length-1 starting state the empty case expects. I still need to check whether the other categories need the same reset. Note that if a key is missing, `TryGetValue` leaves the list null, and the `Count` check would then throw. This change leaves that as it is.

In the image export, the bitmap is saved to a stream `m` and read back with `Image.FromStream(m)`. GDI+ needs that stream to stay open for the life of the image. The enclosing block probably disposes `m`, so the image breaks on later use. Copying it into a new `Bitmap` inside a `using` removes the dependency on the stream. The copy keeps the decoded pixels but not the original encoding. Tests should cover two things: an empty "f" or "s" set yields no stale points, and the returned image can be drawn or saved after the method returns.